Two blocks in the thin-client-level data code add Oracle bind parameters and keep each result in a local variable that nothing reads. This adds clutter to methods that are already long, makes readers think the parameters are adjusted later, and probably produces unused-variable hints. I want those blocks to read as plain parameter additions. Each insert and each update must still bind the same names with the same values, and what the database receives must not change. Nothing outside these blocks should change.

In both places the code builds an OracleCommand from lcSql, sets BindByName to true and adds its parameters. Some of those calls keep the returned OracleParameter in a local: oraclefirmparafirmOW1, oraclefirmparadate1, oraclefirmparapccode1 and the pledgee ones in the first block, and oraclefirmparafirmCE, oraclefirmparapcan and the others in the second. Other calls, such as the ones for "prfnumber" and "quantity", already discard the result. From what I can see, the locals are never used again. After the adds, the code sets ArrayBindCount to 0 and then either runs ExecuteNonQuery and clears Parameters, or moves into the llfullquantitysale branch. So the variables do nothing and only make the blocks look inconsistent.

The fix is to drop the assignments and keep the Parameters.Add calls as they are, with the same names, values and order. I am choosing this over the other pattern the code suggests, which is to use the returned OracleParameter and set OracleDbType or Direction on it. That would change how values reach the database, for example the executiondate string built with tdExecutiondate.ToString, and it goes beyond a cleanup. Because BindByName is true, binding follows the names rather than the order. Even so, I will keep the order exactly as it is so the change stays easy to review and carries no risk.

Before I finish, I need to search each enclosing method, including the llfullquantitysale branch and whatever comes after ExecuteNonQuery, to confirm none of these identifiers is read later. Removing a name that is still used would break the build. That check is the main thing to verify. The other parameter-building code in the file probably follows the same pattern and could be cleaned up the same way, but I am limiting this change to these two blocks. I am not touching the OracleParameter import, because other code still needs the type.

The behaviour should be identical, so a test should check that it is. For each of the two statements, the command should carry the same set of parameter names mapped to the same values as before: firmno, executiondate, prfnumber, quantity, sebiccno, isincode and the two pledgee parameters in the first, and psnnumber in the second. A test that runs both paths against a test schema, or captures the command's Parameters collection before execution, and compares the names and values would confirm the change is a pure cleanup.